On devices that have both a touchscreen and a mouse, the diagram camera reacts to touch and mouse input in the same frame, so the two can fight over zoom and pan. Zooming can also push the view past the diagram's bounds, even though panning is already kept inside them. Touch should take priority while the screen is being touched, and zooming should respect the same bounds as panning.

Right now Update calls HandleTouchBehavior when the platform is mobile or Input.touchSupported is true, and it separately calls HandleMouseBehavior whenever Input.mousePresent is true. On a hybrid device both handlers run every frame and both feed the centre. Also, Unity usually emulates mouse input from the first touch, so a single finger can count twice. I could make the two branches exclusive on the platform check, but then a touch-capable laptop would lose its mouse entirely. Gating the mouse on Input.touchCount == 0 avoids that: the mouse works whenever no finger is down, and touch takes over as soon as one is.

Zoom adds the delta and clamps it between MinOrthographicSize and MaxOrthographicSize, but it never checks Bounds. Per the new comment, panning already undoes a move that leaves the recorded bounds, so zoom should do the same. I'll save the old orthographicSize, apply the change and the clamp, and restore the old value if Bounds.IsViewportInBounds() fails. One edge case: a zoom-out that only slightly overshoots is rejected in full rather than partly applied. Tests should cover simultaneous touch and mouse, where only touch applies, and a zoom past the bounds, which should leave the size unchanged.